When a customer address is edited and its CodCliente or CodDireccion is changed, the new code passes validation but is never saved. The row keeps its old keys. Editing an address should persist changed key codes, and the row should still be located by its original keys.

Today the update path in AccessDireccionClienteRepository resolves the Direcciones table and reads its fields and max lengths. It then calls ValidarDireccionParaGuardar with esAlta false, which checks both key codes. The SET list only collects Destinatario, Direccion, CodPais and the other descriptive fields. CodCliente and CodDireccion are validated but never written, so a user who renames an address code sees the change accepted while the stored row silently keeps its original keys. The comment above the validation call even says so.

The fix is to add both codes to the SET list through AddSetText, the helper already used for the other text fields. That way they get the same field-existence and value handling. The WHERE clause keeps using the original keys, which is how the row is found. I need to confirm where those original keys come from in this method's signature, because if the WHERE used direccion's own values the update would miss the row after a change. The comment should be reworded to describe the new behaviour. I should probably also check how a collision with an existing address's keys is handled.

A test should update an address with a changed CodDireccion and check two things: the row is now stored under the new code, and no row remains under the old one. An unchanged-code update should still work.